The level-2 map lesson shows too often. Today, whenever the player's furthest level is 2 and level 2 has no stars, the lesson can start on the map. That includes a plain boot or a return to the map, for example behind the daily bonus dialog. The lesson is meant to guide a player straight from their first win of level 1 into level 2. It should only be offered as part of that moment, after any dialog opened by the win is closed. The tests should exercise that real path, not a guest who is booted at level 2.

In DialogsController the call to gc.ShowTutorLevel2() sits after the block that resets gc.levelFinishedAdvansed. So it runs on every pass through that method where UserController.Instance.maxLevel is 2 and gc.GetLevel(2) exists with zero userStars. Nothing in that condition ties it to a level having just been finished. A guest who starts the game with level 2 unlocked and unplayed gets the lesson as soon as the map settles, and the existing tests depend on that: BootAt(2) alone produces the TutorialCircle, and BootAt(2, true) uses the daily bonus dialog to show that the lesson waits.

I want the trigger to live inside the block that handles a finished level, next to the reset of levelFinishedAdvansed, and keep only the maxLevel == 2 check. Reaching maxLevel 2 from a finish is the first win of level 1, so the userStars guard on level 2 looks redundant there. I'm not gating it with a separate "tutorial seen" flag, because the existing level-finished path already marks the right moment. It still needs a look whether replaying level 1 while maxLevel stays 2 also goes through that block, since the check alone would not tell a first win from a replay.

The tests have to follow the real flow. BootAt no longer needs the dailyBonus parameter, because the daily bonus path no longer reaches this lesson. It always sets LastLoginDay to today. I'm adding a WinLevelOne helper that plays a copy of level 1 with a layout and layoutTutor that allow a one-move win. It drags the jewel at (2, 2) and waits until the game is back on the map.

The test MapLessonLeadsIntoLevelTwoWhoseLessonClosesOnATap then boots at 1, wins, closes the LevelDialogPhone opened by the win, and expects the TutorialCircle. The test TheMapLessonWaitsUntilNoDialogIsOpen now uses that same LevelDialogPhone as the blocking dialog. After five seconds with it open, no circle may appear. Once its CloseButton is tapped, the circle must show and OpenedDialogs must be 0. Together the two tests pin down that the lesson comes from the win and still waits for open dialogs to close.